The insect code and the related gameplay scripts copy Vector3 and Quaternion values component by component, and add casts that do nothing. This makes simple assignments hard to read. Clean these up so the intent is clear and behaviour stays exactly the same.

In Insect, when the number moves to the equation setup, the code copies transform.position into m_insectNumber's position by building a new Vector3 from x, y and z. Later it restores transform.rotation from qTemp by building a new Quaternion from its four parts. Vector3 and Quaternion are value types in Unity, so assigning them directly already gives a copy. Rebuilding them adds nothing and hides that these are plain saves and restores. I'll assign them directly. I won't touch the long m_vAnswerVector subtraction in this pass, even though a plain Vector3 subtraction would probably say the same thing.

The same pattern appears elsewhere, so I'll apply it there too. Spider's localScale restore, NumberToImage's position set and BasicFly's rotation restore get direct assignment. BasicFly and GameManager cast an int division to int, and GlobalData casts SleepTimeout.NeverSleep to int, which sleepTimeout already accepts. Those casts can go. A test should confirm that the number's position, the insect's rotation and the score multiplier come out unchanged.